HslAdjust's in-place pixel work is never run when the filter is processed, so the modes handled there have no visible effect. Processing an HslAdjust in those modes should change the image as configured, after the usual processing step, like other filters.

Right now the HslAdjust constructor only subscribes HslAdjust_ProcessCore to ProcessCore. HslAdjust_InplaceProcessCore exists and passes the locked pixels to native code, but nothing ever calls it. StandardFilter.Process calls ProcessCore and then InplaceProcessCore on the image that ProcessCore returns, so I can hook the method up in the constructor. To do that, its signature has to match the in-place delegate, which also takes pixelAspect. The native path doesn't need pixelAspect, but this is cheaper than overriding Process. I'll also update the doc comment to say it runs after HslAdjust_ProcessCore and that Rotate still has no case in it.

One thing to check is that no mode is handled by both HslAdjust_ProcessCore and the in-place switch. Such a mode would now be applied twice. The in-place step should also act on whichever image ProcessCore returns, not the original.

A test should check that Process with an in-place mode changes pixel values. It should also check that Rotate gets nothing from the in-place step, and that a disabled filter, or one with HasEffect false, returns the image unchanged.